The form wrapper classes in the C06DIMCtl namespace already name an event source interface: IfrmRowQSEvents, IfrmColQSEvents or IfrmDimCommEvents. But they expose no events. A .NET consumer that hosts one of these forms cannot write `form.OnClick += ...` or listen for activation, creation, destruction, key presses or painting. That leaves it no normal way to react to what the form does. Each wrapper should expose the eight events its source interface defines: OnActivate, OnClick, OnCreate, OnDblClick, OnDestroy, OnDeactivate, OnKeyPress and OnPaint. Each event should be typed to that interface's handlers, so subscribing works like any other .NET event.

Each class in this file is a COM import wrapper. It is marked ComImport with ClassInterface((short) 0) and TypeLibType((short) 34), and it carries a ComSourceInterfaces attribute naming its outgoing interface. The members are virtual extern calls such as InitFrm, set_Font and, on some classes, let_Font or InitRepDimInfo. None of the classes declares an event. So the attribute records which source interface fires, but the class gives a caller nothing to attach a handler to. Code that tries `+=` on OnClick does not compile against these types.

The fix I want keeps to the style of the wrappers. On each class I declare the eight events as public virtual extern members, right after the existing methods. Their delegate types are the ones for the source interface that the class's ComSourceInterfaces names. Because they are extern, the runtime's COM event plumbing supplies the add and remove behaviour. That plumbing probably works through an `_Event` interface marked with ComEventInterfaceAttribute, plus an event provider that does the connection-point work. The new IfrmDimCommEvents_Event interface and its provider partial class are that piece for the DimComm source. Two other options exist. One is to make consumers talk to IConnectionPointContainer themselves. The other is to have them cast to the `_Event` interface every time. Both push COM details onto every caller, and neither matches how the other wrapper files in this namespace are changing, where the same eight events are being added.

The main hazard is matching each class to the right event family. The Row and Col classes are interleaved and look almost the same. For each class I have to read its own ComSourceInterfaces attribute rather than the class before it. For example, the class with GUID 2553D86E-… takes IfrmRowQSEvents handlers. The ones with GUIDs DC8BE61C-…, A3497E45-… and B7A81924-… take IfrmColQSEvents handlers. The class with GUID C770D6CE-… is the odd one and takes IfrmDimCommEvents handlers. A wrong pairing still compiles as long as the delegate type exists, but it would bind to the wrong provider at run time. The order of the eight events follows the order in the `_Event` interface: Activate, Click, Create, DblClick, Destroy, Deactivate, KeyPress, Paint. I keep that order so all the wrappers read the same way.

Several pieces outside this file have to line up. The same events are being added to the IfrmDIMQS wrapper and to the separate Row and Col form files. For IfrmDimCommEvents there is a new `_Event` interface and a provider partial class with explicit event implementations that forward to add_ and remove_ methods. I still need to check that every delegate type I reference exists for each of the three interfaces, and that the remaining provider members are in place. If any is missing, these declarations will not compile.

Nothing else in these classes changes. The method signatures, DispIds and marshalling attributes stay exactly as they are. I am only adding members.

A test should create or mock one Row wrapper, one Col wrapper and the DimComm wrapper. It should attach a handler to each of the eight events, and confirm the handler runs when the COM side fires the matching source method. It should also confirm that detaching stops further calls. At a minimum, a compile-level check should show that `+=` and `-=` work for all eight events on every class, with the delegate type from that class's own source interface.